Function modifiers are read and set through bare numeric indexes such as F_Modifiers[3], so code like the METHODS/FUNCTIONS key check is hard to read and easy to get wrong. Each modifier should be referred to by a readable name, with the compiler's behaviour left unchanged.

When translating a section, this code checks that a METHODS entry points to a function without modifier 3 and a FUNCTIONS entry to one with it. For FUNCTIONS entries it also sets modifier 3 on the new function. Index 3 means static, but the nearby comment only says it marks a function. The same literal indexes are used across the project, along with 2 (native), 1 (new), 10 (public), 18 (trap) and 19 (inline), and index 0 on C_Type for abstract. I'll replace the indexes here with C_Fun.E_fun_mod.STATIC. I'm using named enum members rather than local constants or a comment per use, because the same names then work in every file that reads F_Modifiers.

The main risk is the numbers. STATIC must equal 3, or the member must map to 3, or every stored flag moves. The same goes for NATIVE 2, NEW 1, PUBLIC 10, TRAP 18, INLINE 19, and C_Type's ABSTRACT 0. F_Modifiers probably needs an indexer or cast that accepts the enum, and I still need to check that. All other uses across the project have to switch too. A test should confirm that a FUNCTIONS entry still becomes static and that a METHODS entry pointing at a static function is still rejected.